Android tests leak app-wide state between each other. Each test gets a fresh home directory, as on a new install, but the app's process-wide settings keep whatever an earlier test left. This makes outcomes depend on test order. Each test should start as a clean, newly launched app.

The setup creates a new home directory, points DALBETRO_HOME at it and clears PlayStore, so on-disk and store state are fresh. GlobalSettings, though, is static and lives for the whole test process. The demo and onboarding flags, IsInitialized, and the purchase levels on AddOnFeatures keep the values set by whichever test ran before. A test that boots the container after another test has already initialised the app, or changed those values, probably takes a different path from a real first launch. That makes results depend on order.

The simplest fix is to reset those static members in the same setup, right after the home directory is rebuilt, to the values a fresh process would have: false for the booleans and AppPurchaseLevelEnum.Unknown for both purchase levels. I'd rather not add a reset method to the production class only for tests. A comment should explain why the setup does this. I still need to check whether GlobalSettings has other mutable statics that could leak. A useful test runs two scenarios back to back and checks that the second starts uninitialised and out of onboarding.